Some test scenarios, such as the save-to-file test and the print test, reach into the form on their own to find the rich text box and to answer the alignment dialog. The text tests already have their own way of doing the same steps. I want every test to perform these actions one shared way, so a change to the control name or the dialog flow only needs fixing in one place.

In this test file, the save scenario and the print scenario each look up the text box with `Ui.Get<RichTextBox>(form, "richTextBox1")`, repeating the control name. The print test also queues `Ui.Answer(Ui.Ok<AlignDialog>(d => d.C1align = 3))` and then calls `Ui.Click(form, "btnRenderText", true)`. `TextTests` already has `Box` and `Align` helpers that do exactly these two things, but both are private, so other test classes copy the code instead.

I could add another helper class or copy the helpers over. Neither is needed. Changing `Box` and `Align` from private to internal lets this file call `TextTests.Box(form)` and `TextTests.Align(form, 3)`. This matches how it already borrows `PageTests.Document`, `PageTests.SetRectangle` and `PictureTests.Picture`. `Align` performs the same answer-then-click pair in the same order, so the queued dialog answer still comes before the click that opens the dialog. The plain `btnRenderText` click after it and the later print confirmation stay unchanged. The behaviour the tests check does not change. Passing these tests means the helper swap kept the same setup and the same saved and printed results.